The code that reads database rows into objects converts column values through the `DbValue` helper. Its method names vary from file to file. The topic loader calls `DbValue.ToBoolean` and `DbValue.ToText`, while the SNMP model code calls `ToBool`, `ToFloat`, `ToLong`, `ToInt` and `ToBytes`. Every row reader should go through one shared converter with one consistent set of method names. That makes the conversions easier to find, review and keep in step. How each column is read, including its fallback for empty or null values, must stay as it is now.

In this file, the topic loader reads one row and fills each property by name from the `Topics_`-prefixed columns. It calls `DbValue.ToInt64` with a fallback of 0 for the ID, priority and parent ID. It calls `DbValue.ToText` for the string columns and `DbValue.ToBoolean` for the flag columns. The SNMP model readers use the same helper class with a different vocabulary. They call `ToBool`, `ToFloat`, `ToLong`, `ToInt`, `ToBytes`, `ToDateTime` and `ToDateTimeOrDefault`, set the two stamp columns explicitly, and match public fields to columns by reflection. So one concept has two spellings, `ToBoolean` here and `ToBool` there. The integer helpers are named sometimes by width and sometimes by C# keyword.

The problem is naming and consistency, not a broken conversion. I want every caller on a single `ValueConverter` with one scheme: `ToInt32`, `ToInt64`, `ToSingle`, `ToDouble`, `ToBool`, `ToStringOrEmpty`, `ToByteArray` and `ToDateTimeOrDefault`. `ToStringOrEmpty` says plainly what happens to a null, which `ToText` never did. `ToBool` is already the name the SNMP code uses, so it is the natural one to keep.

I could leave `DbValue` in place and add aliases, or fix only the odd names in this file. Either way two vocabularies would live side by side and readers would keep guessing. Moving all the row readers over in one pass is mechanical and easy to review line by line. In this file, `ToInt64` keeps its name, and only the class prefix changes.

The risk is that a renamed method behaves differently from the one it replaces. Before switching, I still need to confirm several things in the converter. `ToStringOrEmpty` must return an empty string for `DBNull` exactly as `ToText` did. `ToBool` must treat null, 0 and any stored string forms the way `ToBoolean` did. `ToInt64` must keep its 0 fallback. `DbValue.ToDateTime` takes no fallback, while the replacement needs one. I will pass `DateTime.MinValue` in the SNMP readers, which is probably what the old helper produced on failure, but I need to check that before relying on it. The nullable date branch keeps its own `DBNull` check and only calls the converter for real values. The `(byte)` cast over `ToInt32` keeps the same truncation as before.

Some things stay as they are. Each property is still read through the named indexer, so a query that lacks a `Topics_` column still throws. The loader still returns true after one row and leaves the rest unread. In the SNMP code, `Added` and `Updated` still fall back to `DateTime.Now`, and reflection matching is still by exact, case-sensitive name. One comment mentions the old helper by name, so I will update it to match. The other row readers in the project probably call `DbValue` too and need the same treatment. Once nothing references `DbValue` any more, I can decide whether to remove it.

Tests should fill a topic from a row that mixes real values and `DBNull`. They should check that null strings come back empty, null flags come back false, and null integers come back 0, each matching the old results. Another test should run a row through the reflection reader with a nullable date set to `DBNull`, a non-null date, a float, a byte and a blob, and compare the results with what `DbValue` produced. A last case should confirm that a missing `Topics_` column still makes the reader throw.